Many tests start the program under test by repeating the same lambda that picks GoodGUI 1.4's form or the 0.9 test app's form from a bool. The duplicated expression is noisy and error-prone. Tests should launch the right version through one shared, named way.

Each test that needs the main window builds a Ui from a factory lambda, `() => v14 ? (Form)new GoodGUI.Form1() : new ColoredRowTestApp.Form1()`. The identical expression, cast included, is copied into this file's tests (WithoutTheIniTheProgramSaysSoAndEnds, MainExitEndsTheProgram), into the Start helpers of two other test classes, and into the help and version tests. If the way either version's window is created ever changes, every copy has to be found and edited.

I'll put a static factory on Ui, Program(bool v14), that wraps exactly that lambda. Every call site then becomes `Ui.Program(v14)`. I'm keeping the Ui constructor that takes a factory, because a lambda may still be needed for other forms, and a static method reads better than a subclass or an enum here. Behaviour should not change, so the existing tests for both versions should pass unchanged. No new test is needed beyond that. I'll search for any leftover copies of the lambda. After that, the `Form` references in these files are probably only used elsewhere.